Calling the animation helper with the "check exists" option on a clip that is already playing still moves the running clip to the new time and speed before it bails out. Also, restarting a clip that is already playing ignores the requested start time. Both should behave as the caller asks.

Right now the method writes animation[clip].time and animation[clip].speed first. Only later, in the branch for a clip that is already playing, does it check checkexists and return. So a caller asking to leave a running clip alone still gets it jumped and re-timed. I'll move the checkexists test up, right after the existing early return and before any state is touched, using animation.IsPlaying(clip). The inner "if (checkexists) return;" then becomes unreachable. It does no harm, so I'll leave it.

The restart path has a separate problem. CrossFadeQueued with QueueMode.PlayNow gives back an AnimationState, and the code sets only its speed. It probably is a separate queued copy, not animation[clip], so the time written earlier never reaches it and the restart likely begins at the clip's start. I'll keep the returned state and set both speed and time on it. Tests should check two things. With checkexists on a playing clip, time and speed must stay unchanged. Without checkexists, the restarted state must start at the requested time and speed.